When several threads touch DataCaptureContext.SharedInstance at the same moment for the first time, each of them can construct its own DataCaptureContext. All but one are then thrown away. Constructing a context is probably heavy and may hold native resources, so the first access should build exactly one context.

Today SharedContextInstance is a Lazy<DataCaptureContext> created with LazyThreadSafetyMode.PublicationOnly. The doc comment on SharedInstance says what that means. Every thread that races on first access runs the factory and builds its own context. Only one result is published, and every caller gets that one. The other contexts are still constructed and then dropped without being disposed. For a capture context that likely owns native or hardware state, that extra construction is the problem. Switching the mode to ExecutionAndPublication makes the racing threads block while one of them runs the factory.

I leave the nearby static Lazy, which resolves IDataCaptureContextStatic from the container, as PublicationOnly. It resolves a service rather than creating a heavy object, though whether resolving it twice is harmless still needs a look. The doc comment has to be updated to describe the new mode. One thing to know about ExecutionAndPublication: if the constructor throws, Lazy caches that exception and rethrows it on every later access, where PublicationOnly would have tried again. A test should hit SharedInstance from many threads at once and assert that the constructor ran once and that every thread got the same reference.